The template-filling code for the licence main record still wraps the data-access mode in an explicit conversion every time it opens a database connection. The conversion is redundant noise that makes the calls harder to read. The sibling template classes carry the same kind of clutter. The connection should be opened the same way as before, just without the needless conversion.

Right now the method converts `ProgId` and `FileListId` with `ToSqlId` and gets its `IDbOperator` from `DbProvider.GetInstance`. It passes `CommonVariable.DataActoinMode` through an explicit cast to `DataActionMode`. The setting is probably already typed as `DataActionMode`, or is accepted directly by `GetInstance`, so the cast does nothing. I still need to confirm that property's declared type. If it is still a plain integer and `GetInstance` has no matching overload, dropping the cast would break the build. I'll keep the odd spelling `DataActoinMode`, because renaming it would reach every caller and that is a separate change.

Beyond the argument, the call, the `Biz_LicenseMain` query keyed on `nMainId`, and the per-slot try blocks that blank a slot on a null column or a missing row all stay as they are. The other template classes need the same cleanup: the same `GetInstance` cast, the `(string)` on `QueryScalar`, and a `(decimal)0` comparison. I'll check that `QueryScalar` really returns a string before removing its cast there. The main check is that everything compiles. A test should then confirm that generating a licence document still fills the same slots from the main row.